"Create Screening Experiment" fails when the screening has no rows, because there is nothing selected to read. It should do nothing in that case. Also, after an add-in's configuration is updated, its settings should reflect the new XML instead of the previously loaded values.

UpdateMembers replaces ConfigXmlElement with a clone only when the OuterXml differs. The cached configObj survives that replacement, so later reads still return settings built from the old element. I reset configObj to null inside the same branch so the settings object is rebuilt from the new XML the next time it is needed. Keeping the reset inside the branch means an unchanged configuration keeps both its element and its cached object. The other add-ins share the same UpdateMembers pattern and need the same reset.

The create routine reads selectedRows[0].ScreenDocument without checking anything first. When no screen control is found, or the grid has no rows, that read fails. I return early when selectedRows is null or empty. The grid side should also stop falling back to handle 0 when the document has no rows. A test should click the command before the screening has rows and check that the section count stays at 1.